The smoothing buffers in this camera code are hard to follow. Each moving-average buffer's size and write index use generic numbered names such as bufferSize, bufferSize3 or bufferIndex5. The numbers do not match the axis or quantity the buffer belongs to, so it is easy to pair the wrong size or index with an array. I want each size and index to be named after the buffer it serves (speed X/Y/Z, G-force X/Y/Z, rotation). Smoothing behaviour and buffer lengths should stay exactly the same. The related class that uses the same numbered scheme should read consistently with this one.

Today the class keeps seven circular moving-average buffers as static fields. There are three for speed deltas (speedBufferX, speedBufferY, speedBufferZ), three for G-force (GForceBufferX, GForceBufferY, GForceBufferZ) and one Vector3 rotationBuffer. Each has a size field and a write index. Each smoothing method writes the new sample at the index, advances the index modulo the size, sums the whole array and divides by the size. That covers the speed-X smoother, SmootheLateralAcceleration, SmootheVerticalAcceleration, SmootheGForceX/Y/Z and SmootheRotation. The sizes are 3, 4 and 3 for speed, 3, 4 and 1 for G-force, and 50 for rotation.

The trouble is purely in naming. The size and index fields are called bufferSize/bufferIndex, then bufferSize1 through bufferSize6, and the suffixes follow no visible rule. bufferSize3 belongs to speed Y, bufferSize5 to speed Z, bufferSize1/2/4 to G-force X/Y/Z, and bufferSize6 to rotation. Every method repeats its pattern three times, so reading SmootheVerticalAcceleration means remembering that "5" means speed Z. Copying one method to make another invites a wrong suffix that still compiles and quietly averages over the wrong length or shares an index.

I am renaming each pair after its array: speedBufferSizeX/speedBufferIndexX, the same for Y and Z, GForceBufferSizeX/GForceBufferIndexX and so on, plus rotationBufferSize/rotationBufferIndex. The code does suggest another route: fold the repeated logic into one reusable ring-buffer helper or type and drop the per-buffer fields. That would be a behavioural refactor touching every call site, and a generic float/Vector3 version needs extra care. The rename is mechanical, keeps each method readable in place, and leaves a later consolidation open. The other class that uses the same numbered scheme (including a steering buffer and a rotation buffer) gets the same naming so the two read alike.

Ordering is one detail to watch. Static field initializers run in textual order, and each array is created as new float[size] or new Vector3[size] from the size field declared just above it. I keep each size declaration before its array so no array is allocated with length zero. The values stay the same: 3, 4, 3, 3, 4, 1 and 50 here. GForceBufferSizeZ remains 1, so SmootheGForceZ is still effectively a pass-through. That is existing behaviour, and I am not touching it in a naming change.

Besides the field declarations, every use in the seven smoothing methods has to change: the array subscript, the modulo advance, the loop bound and the divisor. That is four spots per method, and missing one leaves an old name behind. Since the old fields are removed, the compiler will catch any stale reference in this class. I still need to search the rest of the project for anything that reads these fields by name, though as private statics that is probably nothing.

No behaviour should move, so the test to pin down is equivalence. Feed a fixed sequence of samples into each smoother and check the running averages. For example, speed X with size 3 should average the last three samples, with zeros counted while the buffer is still filling. Rotation should divide the Vector3 sum by 50. Wraparound after more samples than the buffer length matters too, since that is where a mismatched index or size would show. A clean build is the first gate.